The homestead self-tests no longer build against the current structure model. A StructureFeature is now made from its authored prefab, the ground, its position and rotation, and a seed, so the old way the tests make one no longer fits. The scene fixture that gives each wall a known run of faces is also fragile: it holds only while one assumption about face counts stays true. The tests should build again and still check the same behaviour.

The test that places a small cottage next to a wide one makes each feature from the definition, then x, height 60, z, turn, an AuthoredPrefab, an empty zone list and the flat ground. StructureFeature now takes the prefab first, then the ground, then x, z, the height, the rotation and a seed. I keep the same definitions, spots, height 60 and turns, and pass the flat ground where it now goes. For the seed I use (x * 31 + z) | 1: each spot gets its own seed, and the OR makes it odd, so it is never zero. Nothing in these checks reads the seed.

The wall-run fixture is weaker. Box calls PoiPieces.AddBox count units wide along x and moves next forward by the width. Wall records the quad count, adds the wall with AddWall, and then pads with one-unit boxes while next is below that count plus the wanted count. So it treats an x position as if it were a face count. Its own comment admits this only holds when a box gives exactly the faces the scene expects. I could patch that loop, but the face-laying is probably needed by other wall tests in this partial class. So I move Box and Wall into shared helpers that take the scene, next by ref and the fill colour, and each local function becomes a single call to them.

The helpers must keep the promises the assertions below rely on. Each face's A.X gives its index, and a wall owns exactly the run of count faces laid with it. The checks that follow, starting with Box(2), Wall("one", 5) and Box(1), should still pass without edits. That is the proof the ranges did not move.